The lookup for "the loaded scene's first script of type T" is written out twice: once as a local helper in this script and once inline in the test base class. I want it to live in one shared place both can use, so the two copies cannot drift apart.

Right now this script ends with a local generic Script<T>() helper. It walks GameObject.Scene, takes GetComponent<T>() from each object and returns the first non-null result. SceneTest repeats that same expression inline after loading a scene and calling Host.Frame(). The Scenes static class already owns Load and Current, so the lookup fits there as Scenes.Script<T>(). I'll keep the body identical. First() still throws when no object carries T, so behaviour stays the same for the callers here: Buttons, MenuManager and GameModeManager, both in the --rus branch and when switching to GameMode.

I could keep the local function and have SceneTest copy it, but then the duplication stays. So the local helper goes, each call here gets the Scenes. prefix, and SceneTest calls the shared method. A test should check that Scenes.Script<T>() returns the first matching component once the scene has loaded, and that it still throws when nothing matches.